When a level has more than one rune obelisk, watching a rune ad at one of them also triggers the reward at the others. The player gets runes several times, and obelisks they never used are wrongly spent. Only the obelisk where the ad was watched should pay out and close.

RuneObelisk.WatchAds asks the UnityAdsManager singleton to show the rune obelisk ad, and OnRuneObeliskAdShown then calls RuneAddN(NumberOfRune), shows NoticeRuneAdded and hides WatchDialog. The handler is probably hooked to a shared "ad shown" notification in OnEnable. If so, every enabled obelisk runs it when any one ad finishes, and nothing ties the ad to the obelisk that asked for it. Sending the obelisk through the ads manager's callback would mean changing that manager's API and its other callers. A lighter fix stays inside RuneObelisk: a private static field records which obelisk asked. WatchAds sets it only inside the IsAdReady branch, so a press while no ad is ready records nothing. The handler returns early unless it is running on that recorded obelisk.

A test should copy the "RuneObeliskAd" object, place the copy away from the original, and watch the ad at the original. It should then check that the Runes pref equals one payout, 13, and that the copy's isAvailable is still true.